Talking to the mount is unreliable in a few ways. When a reply arrives in pieces, for example "nN" and then "pH#" a moment later, the driver gives back "0#" instead of the whole reply. Setting a declination rate silently changes the mount's RA custom tracking rate. On a machine with a German-style locale, rates go out with a comma instead of a point. Also, if the link drops after the connection flag is already cleared, the status loop may never end. I want split replies joined, the declination rate left off the wire, rates always sent with a point, and the loop to stop when the link is gone.

Right now the reply reader copes badly with a chunk that has no terminator. It replaces the response with "0#" and reads whatever bytes are already buffered. If nothing is waiting yet, it returns "0#". A reply that reaches the port in two pieces 100 ms apart is therefore lost. The fix I want keeps the partial chunk and waits inside the same 2000 ms window for more bytes. It returns "0#" only if the reply is still incomplete when that window runs out. I prefer this to simply lengthening a single read, because the mount can pause between pieces.

SetDeclinationRate currently divides the value by 15.041084 and passes it to SetTrackRate. That sends :TC, which is the RA custom tracking rate, so the value should only be stored. SetTrackRate and SetMoveRate format with "{0:0000.00}" and no culture, and the reply parser calls Convert.ToDouble without one. Under de-DE this produces "0001,50". All three need the invariant culture.

To pin this down in tests, I'll use a fake Iface assigned to Impl.iface_. It records each WriteLine and releases queued parts only when each part's due time has been reached, with the next part due 100 ms after each read. The first part is ready at once. With "nN" and then "pH#" queued, GetStatus must return "nNpH#". Then, under de-DE, a queued "1#" should make SetTrackRate(1.5) return true. SetDeclinationRate(0) should write nothing, so the written list is exactly ":GU#" followed by ":TC0001.50#". The ":GU#" is presumably the status query. The finally block restores the thread culture and sets iface_ back to null so other tests keep the real link.

I also want to cover the status loop. After ConnectNetwork I capture thrdLoop_, set Main._isConnected to false, and stop the mount. The loop thread must then join within 30000 ms, and StartMount runs in a finally block. The loop's exit condition itself lives elsewhere and probably still needs a look to make sure it reacts to a lost link and not only to the flag.